The event center has three places where a second local list is called simply `list2`. One is where a handler is recorded against its target object. One is where that record is dropped again. The third is where a destroyed target's handlers are stripped out. In each place `list2` means something different: either the per-target records or the per-event listener list. The name makes these paths hard to read and review, especially next to the `list` variable they sit beside. I want those locals renamed so each says what it holds. Behaviour must stay exactly the same.

In the add path, when `recordTarget` is set and `callBack.Target` is a Unity `Object`, the code fetches or creates a `List<EventAndDelegate>` in `targetTable` and appends an `EventAndDelegate(eventType, callBack)`. The remove path looks up that same per-target list. It deletes the first entry whose callback and event type both match, then drops the table key once the list is empty. In the target-destroy loop, `list` is the target's records, while `list2` is reused for two lookups. It first holds the `eventTable` listeners for an item's event type, and then the `eventOnceTable` listeners for that type. All three use the same bland name for unrelated things, which is the whole problem.

I'll name the per-target record list `targetRecords` in both the add and remove paths, because that is what `targetTable` maps to. In the destroy loop I'll use `eventListeners`, since the list is the `List<Delegate>` out of an event table. I'm keeping one variable for both the `eventTable` and `eventOnceTable` lookups instead of splitting it into two. Splitting would be a structural change, and this is only meant to be a rename. The existing code already reuses one `out` variable across both lookups, and both lists hold listeners for the same event type, so one name fits both. I'm also leaving `list` in the destroy loop alone. Renaming it would touch more lines, and the surrounding comments already describe it as the target list.

The rename is purely local. `targetTable`, `eventTable`, `eventOnceTable`, the `EventAndDelegate` fields and the public API keep their names. Nothing outside these method bodies should need editing. I need to check that neither new name shadows a field or another local in the same scope. I also need to make sure every use inside each block is renamed, so no stale `list2` is left to fail compilation.

No new test is strictly needed. The existing tests for adding, removing and target-destroy cleanup should still pass unchanged. If coverage is thin, two checks are worth adding. One: removing a handler registered under two event types removes only the matching record. Two: destroying a target clears its handlers from both the regular and the once tables.